Two checks in the UI test class rely on real wall-clock timing. One presses Escape on the filter box and then spins the message loop for 600 ms to confirm a pending filter is never applied. The other uses a 1 ms timer to click Cancel in the progress window during the QuickBooks init. Timing like this makes the suite slower and less predictable. I want both checks gone, with the surrounding assertions and setup left intact.

The filter test first checks that the view shows 12 rows. It then types "12" and asserts that only that key remains. After that it calls txtFilter_KeyDown with Escape, appends "11", presses Escape again, pumps Application.DoEvents until 600 ms have passed, and expects 12 rows. That last part only passes if the filter's 200 ms debounce has the expected relationship to the machine's clock and scheduling. Separately, the QuickBooks test starts a Windows Forms Timer with Interval 1. On each tick it looks for an open FormProgressUpdate and clicks its single Button, and the test expects exactly the message ": Action cancelled by user" from btnInit_Click. Whether the tick arrives while the progress form is open depends on scheduling, so this is timing-sensitive as well.

I am deleting only those two blocks rather than rewriting them with injected clocks or synchronous hooks. That kind of rework probably needs changes in the form code, and this task is limited to the tests. In the filter test, the row count and "12" filter assertions stay as they are. In the QuickBooks test, CheckRoute(qb, "1") stays, as does the regular btnInit_Click call wrapped in AnswerMessageBoxes and the later import of a third SMITH account. That init call no longer follows a cancelled run, so I should confirm the later assertions don't rely on state a cancelled run would have left behind. Nothing outside this test file needs to change.